Several game scripts build throwaway locals just to read a value once. Examples are copying transform coordinates into floats, holding the active Scene only to get its name, and re-reading the joystick control preference. This makes the code noisier than it needs to be. I want it simplified with no change in gameplay or menus.

In GameManager, the joystick setup reads PlayerPrefs.GetString("controlPref") into a local joyStickPosition. It then compares that local against "left", "middle" and "right" to pick leftPosition, middlePosition or rightPosition. The class probably already has a controlPref value loaded from the same preference. If so, the second read is redundant, and the three checks can use controlPref directly. I need to confirm that controlPref is assigned from that same key before this code runs. An unset value would be null, and calling Equals on it would throw before the joystick is positioned. If no branch matches, for example an empty preference, the anchored position stays as it was, just as it does today. CheckAndUpdateHighScore holds a Scene variable only to read .name, so I can read SceneManager.GetActiveScene().name directly.

The same cleanup applies elsewhere. MenuManager gets the same scene-name change. LevelSelectMenuManager computes a SceneName it probably never uses, so that goes. Player2DController can read m_moveVector without copying it first. Hero and Dumpster can assign transform.position straight to their Vector2 fields, which keeps x and y and drops z exactly as the old hand-built vectors did. A quick check should confirm that the joystick placement for each preference and the high-score saving per scene still behave as before.